The same networked trigger-sphere setup is written out by hand in many prefab builders: hitboxes, mines, explosions, splashes, the scream and the levitator. Each one adds a NetworkIdentity, a trigger SphereCollider, a script and an optional short ttl. This is repetitive and easy to get subtly wrong. Each builder should state only what makes it different.

In this file, both Hitbox and Mine build their prefab step by step. Each calls Build.Prefab, adds a NetworkIdentity and a SphereCollider, sets isTrigger and the radius, and attaches a script. Hitbox also sets doTtl and a 0.2f ttl. The same block shows up across other builders with only the radius, script name, ttl and sometimes the collider center changing. One uses a fixed center, and one uses a conditional center. A shared helper in World that takes name, radius, script, an out Component, an optional ttl and an optional center covers every case. The ttl is applied only when it is above zero, so Mine, Levitator and the scream keep no ttl. The default center is the zero vector, which is the collider default, so leaving it out changes nothing.

The out parameter lets Hitbox keep setting damage and pushForce on the returned component. Mine discards it. Both still pass the result through Network as before. A test should check that each prefab keeps its radius, trigger flag, script, center and ttl flags, and that the no-ttl cases do not get doTtl set.